In Rupee Ruckus, the test for the attack only checks that a goober in reach falls over and gets back up. It does not check that the knockback pushes the goober along the ground without launching it upward. It also does not check that a goober out of reach stays standing while the attacker hits something else. The wanted behaviour is that a knocked goober keeps its height, recovers, and is unaffected by swings it is not near.

Today the test triggers ActionVolume0 on Goober1, presses X on player 0, waits 0.6, asserts ragdolling, then waits 1.5 and asserts recovery. That misses two things. Knockback could send a goober into the air. A goober could also be knocked over by a swing it is not inside. I'll rework the test to use Goober0 as the victim and record its y position first. I'll trigger ActionVolume2 on Goober0 and untrigger it after 0.6 seconds, so the volume no longer overlaps when later swings happen. Then I check ragdolling. After another 0.5 seconds I assert that y still equals the recorded height, so the push stayed horizontal. After 1.5 seconds more it should be standing again.

For the out-of-reach half, I'll use the existing ShrubWith helper to get a shrub. I trigger ActionVolume0 on that shrub and swing with player 0 pressing X. The swing should set shrub.cut, while Goober0 stays un-ragdolled. This proves the swing lands only on what is inside the volume. The exact float comparison on y is strict. It probably holds only if the knockback sets no vertical velocity and the ground holds the goober still, so that needs checking when the test runs.